The device layer has several bookkeeping faults. When enumeration finds a wheel base, pedals, shifter or handbrake of the wrong type, it releases the device but keeps the old handle, so later code can use or release a dead handle. Teardown leaves the wheel full-force command interface neither destroyed nor cleared. For USB pedals, clutch-pedal detection reads the wrong device information and can report the clutch wrongly. The SEN property setter narrows its value on assignment for no clear reason. Each device handle and interface should end up either valid or empty, and clutch detection should match the pedals actually connected.

Each of the four enumerate paths (wheel base, pedals, shifter, handbrake) follows the same pattern. It opens a handle, reads the device info, and if the reported type is not the expected FS_DEVICE_TYPE it logs, calls FSDeviceRelease on the handle and returns false. The field, whether m_hDeviceWheel, m_hDevicePedals, m_hDeviceShifter or m_hDeviceHandbrake, still holds the released value afterwards. Any later code that treats a non-zero handle as "device present", or that releases handles during shutdown, would then act on a handle the SDK has already freed. The fix is to set each field to IntPtr.Zero right after the release. That way a failed enumerate leaves the same state as "never found". I'm not moving the release into a shared helper, because the four branches differ only in the field and the log text. A one-line reset in each keeps the change small and easy to audit.

The interface teardown calls FSInterfaceDestroy on a list of command interfaces and then zeroes a list of pointers. m_pCmdWheelFullForce is not in either group, so its interface leaks on every teardown. The stale pointer also survives into the next create cycle. I'll destroy it next to the others and zero it next to m_pCmdWheel. I still need to check whether the destroy call accepts IntPtr.Zero, in case the full-force interface was never created. The other pointers are destroyed without a guard, so it probably does, but I should confirm before relying on it.

In the USB-pedals branch, HasClutchPedal is computed from m_DevicePedalsInfo.u.Wheel.WheelBasePedalsType. That is the wheel view of a union-style info struct, read on a pedals device. Whatever overlaps that slot is not a pedals type, so the clutch flag can be wrong. The neighbouring lines already pass PedalsType to FSUtilIsPedalBrakeForceSupported and IsUsbPedalsBrakeMaxVisibleCheck. Passing the same PedalsType to UtilDevice.HasClutchPedal keeps the branch consistent. It also avoids decoding the union a second time in another place.

The SEN setter casts value to byte before storing it in m_SEN. Assigning value directly only compiles if the property and the field share a type. I need to check that the getter and any binding code agree, so that dropping the cast doesn't hide a range problem elsewhere. No other files should need edits for these fixes.

For tests, I want an enumerate call against a device that reports the wrong type. Afterwards the corresponding handle should be IntPtr.Zero and the call should return false. A create/destroy cycle should release the full-force interface and leave it zeroed. For the USB-pedals branch, a pedals type with a clutch and one without should each set HasClutchPedal to match UtilDevice.HasClutchPedal for that type. Setting SEN should store the value unchanged and raise the "SEN" property-changed notification.